Choosing "Create" in the Virtual Disk Manager goes straight to the summary, so every new disk gets the fixed defaults: "New Virtual Hard Disk", dynamic, VHDX, 127 GB, in the chosen folder. Users cannot set the name, the format (VHD or VHDX), the type (fixed, dynamic or differencing) or the size. A differencing disk also needs a parent. The create flow should ask for these values, start from the host's defaults, and refuse a size outside 1 to 2048 GB before the user can continue.

Today `VirtualDiskCommand` gives Convert and Expand their own options page before the `Summary`. Create falls through to the final branch and gets only the `Summary`. The `VirtualDiskOperationContext` for a new disk already carries a default `Path` (folder plus "New Virtual Hard Disk.vhdx") and a `Type`, `Format` and `MaxSize`. Nothing lets the user change them. That is the gap: the defaults exist, but there is no page for them.

I'll follow the pattern of the convert and expand pages. A create-options page reads the context from `Wizard.TransientData` on its first activation and writes every edit back into the context. The format and type lists and the size box are filled before the name. That way the path is rebuilt once, with every entry in place. I keep the folder, with its trailing backslash, separately from the name. The extension then follows the format: picking VHD turns "data" into "data.vhd". The size is shown in whole GB, using the same gigabyte unit as the expand page. A differencing disk needs a parent instead of a size. Finish stays off because creating still goes on to the summary. `VirtualDiskCommand` routes Create to the new page followed by `Summary`, and its comment on `NewDiskName` should say that these are now only the starting values.

The test should pin down the round trip. I'll build a `Wizard` with the page and a context holding the defaults, show it, and reach the private designer controls through reflection. The name box should start as "New Virtual Hard Disk". Typing "data", choosing the first format and first type, and entering 5 should give a path of C:\Disks\data.vhd, with VHD, Fixed and 5 GB. Entering 5000 should put "Enter a whole number of GB from 1 to 2048." on the size box through the error provider.